The intro dialogue script uses a private flag called `active` to track whether text is still being typed out. The name misleads readers: it sounds like it tells whether the intro box is showing. That makes the close-handler logic (first press speeds typing up, second press dismisses) hard to follow. The flag should be named for what it actually means, with no change in behaviour.

In `levelIntro`, the private bool `active` starts out true and is set to true again in `displayIntro()`. It is cleared only at the end of the typing coroutine, where a comment already explains that it marks typing as finished. The close handlers (the general one, plus `crabCloseText`, `birdCloseText` and `dragonCloseText`) all test `!instance.active`. If it is false, they dismiss the box or move to the next page. Otherwise they speed up the typing. Meanwhile `intro.SetActive(false)` hides the GameObject right beside these checks, so "active" is easy to mix up with the GameObject's active state. That confusion is the whole problem.

I'm renaming the field to `typing`. Every place that reads or writes it in this file changes with it: the declaration, `displayIntro`, the line at the end of the coroutine, and each close handler. The field is private, so nothing outside the file can refer to it, and the rename cannot break other scripts. Flipping its meaning to something like `finished` would also work, but it would invert every condition and risk a logic slip. A straight rename keeps the conditions the same. Behaviour does not change, so there is nothing new for a test to cover beyond confirming that a first close during typing still speeds the text up and a close after typing still dismisses it.